The property setters that wire event handlers to controls in this form have confusing local variable names. The delegate is stored in a variable called previousValue, and the control is stored in currentValue. Neither name says what it holds, and the delegate is not a "previous value" of anything. A sibling form in the same project names the same locals differently again. I want these setters to read clearly and consistently across the project, with the delegate and the control named for what they are. This makes the wiring easy to scan and review. Runtime behaviour must not change at all.

Each of these setters follows one pattern. It runs under MethodImplOptions.Synchronized. It captures a delegate for the form's handler method, such as LinkLabel1_LinkClicked or timerStatus_Tick. It reads the current backing field into a local and, if that local is not null, unsubscribes the delegate. It then assigns the new value to the field, reloads the local from the field, and subscribes the delegate if the local is not null. The logic is sound. The problem is the naming. The delegate local is called previousValue and the control local is called currentValue, so a reader expects old and new property values and has to look twice to see that one is a handler and the other is a control or timer. In the txtMSOVersion setter it gets worse: there are two delegates, previousValue and previousValue1, one a CancelEventHandler for Validating and the other an EventHandler for TextChanged.

The sibling file already uses handler, handler1 and handler2 for delegates, with obj for the control, and I'm renaming obj to control there as part of the same effort. So the target convention is handler (numbered when a setter has several) and control for the captured field value. I'll apply exactly that here so every setter reads the same way.

I considered collapsing the pattern, for example with null-conditional operators or a shared helper that takes add and remove actions. That would change the code's shape, and with the Synchronized attribute involved I don't want to touch the control flow of a dozen setters in a naming cleanup. A pure rename keeps the order of unsubscribe, assign, reload and subscribe identical, and each delegate stays a fresh local delegate per call as before. That matters because -= on events compares delegates by target and method, so a newly created delegate still removes the earlier subscription, and this stays unaffected. I'm also leaving the explicit != null checks as they are in this file, even though the sibling file uses "is object". Harmonizing those checks is a separate concern.

One edge case is the name "control" for the two timer properties, _timerStatus and _timerAutoQuery. System.Windows.Forms.Timer is a component, not a Control, so the name is slightly loose there. I'll accept that for uniformity, because the local is typed explicitly as System.Windows.Forms.Timer. I also need to avoid shadowing. "control" must not collide with any field or parameter inside these setters. The setter parameter is value, and the fields are underscore-prefixed, so this should be fine. The compiler will catch any clash. The odd pairings stay untouched, such as _Button1 wired to btnPreferLocalXML_Click and _chkExcludeCachedXmlFiles wired to chkPreferLocalXML_CheckedChanged. Renaming those fields or handlers is outside this change and could break designer references.

Other forms that use the previousValue/currentValue or obj naming should probably get the same treatment. The other files changing alongside this one are likely that sweep. Any remaining ones still need a look so the convention ends up consistent throughout.

Testing is mostly a build check, since the change is behaviour-neutral. If I want a guard, a simple form-level test can assign a control to one of these properties, raise the event and confirm the handler runs once. It can then reassign a different control and confirm the old one no longer triggers the handler while the new one does. That pins down the unsubscribe-then-subscribe ordering this rename must preserve, including the two-handler case on txtMSOVersion.